The gem-socketing tab (TabKhamNgoc) no longer builds against the rest of the project. It still calls into an older item pool, an older item setup call, an older "last opened popup" back action and a global level value, none of which the project provides any more. It also uses request helpers, command constants and a socket that nothing defines. I want the tab to compile and to behave like the other popups: the same pooled item slots, popup closing and equipment level. Gem requests the server cannot receive should do nothing rather than block the build.

Right now TabKhamNgoc fails to compile in several places. On refresh it shows text from ManagerMain.levelEquip. When a reply arrives it takes an ItemSlotUI from ItemDataManager.getPool().GetObj(socketSend.finalBuff) and calls item.Setup(10, 0). When a gem goes back to the bag it passes itemSlotUI.IdSlot and closes with uiManager.lastOPenPopup.OnBack(). It also calls SetupItem and refers to AMF, Constant, SocketSend and a ManagerMain holding a pool and a socket. None of these match the current project. The other popups pool slots through JalnoVia.DesignPattern.PoolingObject.Instance.GetObject(nameof(ItemSlotUI)), fill small slots with InitShowSmallInfo, identify an item by IdItem, and close through PopupBase.currentPopup.Close(). The tab also has its own equipSlot, so the level should come from equipSlot.level.

The simple fixes are direct swaps: pooled GetObject plus InitShowSmallInfo(10, 0) in both reply branches, IdItem instead of IdSlot, PopupBase.currentPopup.Close() in both places that used lastOPenPopup.OnBack(), and equipSlot.level in SetupText. SetupItem has to be written. It should place a slot built from a reply into the first gem frame in NgocKhamSlots that has no children, reset its local scale and position, activate it, and stop. If every frame is full it does nothing and the slot stays where the pool left it. That is worth noting, but it matches the reply branches, which only fire when a frame is expected to be free.

For the protocol pieces I could promote ManagerMain, AMF and Constant to project-wide types. I would rather keep them as private nested types inside the tab. Those names are generic and could easily clash with something elsewhere, and only this tab uses them. AMF.Which only needs the type markers the request code writes: NUMBER 0x00 and STRING 0x02, with SHORT_STRING sharing 0x02 because it is the same marker with a 16-bit length. SocketSend builds a frame from its command byte followed by its Data, and it has to cope with Data being null. ManagerMain.pool lazily creates one GameObject that survives scene loads, so the tab has somewhere to park its slots.

The hard part is the socket. As far as I can tell this server takes protobuf messages through NetworkManager.SendOut. I can't find any message or command code that carries the gem view, socket or unsocket requests, so I won't invent command bytes. BAG, PUTON, EXTEND, VIEW_NGOC_KHAM and THAO_NGOC_KHAM stay 0. EXT is the 0x40 flag that DuaItemTroVeBag adds. GemSocket.Updatedata sends nothing, and nothing ever raises InitAction. That keeps the UI flow intact without putting guessed traffic on the wire. The cost is that reply handling is dormant until a real message exists, and the comments should say that plainly.

Other files also need changes. The tab asks the upgrade popup for the gem in a bag container and whether that popup's bag is empty. PopupCuongHoa therefore needs GetItem(Transform), which returns the Data of the first ItemSlotUI under the container or null, and isDataNull, which is true when myBag is null or has no entries. UiManager needs a serialized containerBag transform for the tab to read from, and that reference has to be wired up in the scene. I should also check that uiManager.particleLoadingNangCap still exists, because the tab keeps using it.

Tests should check four things. SetupItem fills the first empty frame and leaves the others alone. SocketSend.finalBuff puts Cmd at index 0 and then the Data bytes, and gives a single byte when Data is null. SetupText receives equipSlot.level. Sending a gem back closes the current popup through PopupBase.currentPopup. On the PopupCuongHoa side, GetItem should return null for a null container and for a container with no slot, and isDataNull should be true for both a null bag and an empty one.